Buffs are not reliably shown on the client. Buffs a role already has at login should be listed once the role enters the game. Using a buff-granting item from the bag should add its buff alongside the existing ones, consume the item and record the buff on the role. This needs end-to-end test coverage.

The test class already drives flows end to end. EnterWith seeds role data and items, RunUntil waits on client state, and bag helpers like OpenBag and Elem click items. The sign-in tests use these. Buffs have no such coverage. The client probably has to receive the role's buff list at login and a buff-added notification when an item is used, and BuffLogic has to keep both in a sorted collection. Whatever server or client code is missing for that flow needs fixing alongside the test.

The test seeds buff 2 with a timeout one hour ahead, so it is not expired at login, and gives the role item 5003. It then waits for GetSortedBuffs to hold one entry. Next it uses the item through the props filter and confirms in UseItemControl. After that it asserts there are two buffs, sorted by Id as 1 then 2. It also checks that the server-side role now holds buff 1 and that the item is gone. This pins down that item 5003 grants buff 1, which I still need to confirm in the item config, and that the sort is ascending by Id.